Two calculation routines for the pipe-cleaning cost sheet use local variable names that say the wrong thing. In the total-row builder, the weight totals are called V1 and V2, the same names the rows use for volumes. In the per-row volume calculation, V2 holds the mean of the two volumes while v2, differing only by case, holds the second-rate volume. There is also an unclear num and menu. The names should match what each variable holds, so the code can be read and reviewed with confidence. The printed figures must stay exactly as they are.

The first routine walks the rows and, for the blockage type, builds 管フサ計算書list. It keeps running sums: 数量合計 for length, 断面合計1 and 断面合計2 for the V1/V2 volumes from C工事内容_計算詳細list, and two doubles named V1 and V2 that add up each row's 重量 and 重量2. At the end these go into the "計" row's 重量 and 重量2. So the locals named V1/V2 hold weights. Right next to them sit the row fields .V1 and .V2, which are volume strings, and the total row's own .V2 field, which gets 断面合計2. When I read that, I cannot tell whether a weight or a volume is meant.

The second routine is worse. For the computed circular-section case it works out the diameter in metres into num, then A1 and V1. When doseki2 is non-zero it computes A2, puts the second-rate volume into lowercase v2, and puts the mean of V1 and v2 into uppercase V2. Then it writes v2 into the .V2 field and uppercase V2 into .etc. The comment above says that V2 holds the second-rate volume and etc holds the mean, and the local names say the opposite. Since the two names differ only by case, a future edit could easily mix them up and quietly swap the V2 and etc columns. The table-row selector is called menu, which says nothing about the 計算_円形管閉塞断面 row it indexes.

I plan to rename locals only. V1/V2 in the totals become 重量合計1/重量合計2, which matches the existing 数量合計 and 断面合計 style. num becomes 管径m. menu becomes 断面行. For the volumes, uppercase V2 takes on the second-rate volume and the mean gets its own name, 平均V. That way each local matches the field it is written into: V2 goes to .V2, and 平均V goes to .etc. I am not renaming the data fields themselves, such as .V2, .etc, 重量 and 重量2. Other code and the saved data probably depend on those names, so touching them is a much larger change than clearing up the locals warrants.

The behaviour has to stay byte-for-byte the same, so I check the branches carefully. In the doseki2 == 0 branch, A2 is set to A1, the second volume is A2 × 数量, and the mean is just V1. After the rename this must still be true, with the second volume going to .V2 and V1 going to .etc. The switch on 管径 must still default to row 0 for unlisted diameters, and the comment that mentions menu needs updating to the new name. The banding of doseki1 into the "10" to "50" columns stays as it is. The branch in the totals where V2 is an empty string still adds V1 and 重量 to the upper totals.

Nothing outside these two methods should need to change, because every renamed identifier is a method local. I do need to make sure that none of the new names collides with another local in the same scope. I also need to replace every use of lowercase v2, not just some of them, because leftover reference would fail to compile.

A test should pin down the output before and after for a few rows. One is a computed-section row at 300 mm and 20 % with no second rate, which the comment gives as about 0.014137 m2 for A1. Another is the same row with a second rate set, checking that .V2 holds the second-rate volume and .etc holds the mean. A third is a table row at an unlisted diameter. The test should also compare the "計" row's 数量m, 数量m2, 重量, V2 and 重量2 for a mix of rows with and without V2.